Checking or removing an id in a comma-terminated id list (like "a1,b2,") is written out by hand in many places, across remark selection, dish remarks and the business layer. Each place must remember the leading-comma trick, or a shorter id matches the tail of a longer one. We want one shared, correct way to do it.

Today every caller builds the check inline. It prefixes the list with a comma and searches for "," + id + ",", either with IndexOf compared against -1 or with Contains. Removal replaces ",id," with "," and then drops the leading comma. This works only because each copy gets both the prepended comma and the trailing comma right. If the comma before the id is dropped, id "3" will match the end of "13,". I will put a membership helper and a removal helper into CharClass in MyCommon, which the callers can already reach. Each caller then states what it means instead of repeating string tricks. The comparison forms differ between callers: > -1, == -1, <= -1, and negated Contains. So each one has to map to the right polarity of the helper.

Callers that hold a StringBuilder pass ToString(). DataRow values are turned into strings with + "". The removal helper must keep longer ids intact and assumes the list ends with a comma. Tests should pin down these cases: "13," does not contain "3"; "3,7," contains "7"; an empty list contains nothing; removing "3" from "13,3," gives "13,"; and removing an absent id leaves the list unchanged.